Importing a JPK_V7 report construction from an XML file has two faults. If the file is malformed and deserialization fails, the file stays open and locked until the application closes, so it cannot be fixed and reloaded. Also, rows without a previous-version reference (PoprzLp) can pick up definitions left over from an earlier row. Each row should start clean.

The import builds an XmlReader over a FileStream with CloseInput set, so closing the reader also closes the file. But reader.Close() only runs after cs.Deserialize succeeds. When Deserialize throws on a bad or foreign XML file, the close is skipped and the stream stays open, which probably keeps the file locked. I am wrapping the deserialize in try/finally so the reader always closes. A using block would also work, but try/finally keeps the existing reader variable and declaration as they are. The kodFormularza check stays after the close and behaves the same.

The second issue is in the loop over cons.Wiersze. The DataTable dt is created once before the loop and replaced only inside the PoprzLp > 0 branch. So a row with PoprzLp of 0 or less still sees whatever the last earlier-version query filled in. Code later in the loop probably reads from dt, so that row would take another row's GrupyRej, TypyRej, Rejestry, StawkiVAT and GrupyVAT. Creating a fresh table at the top of every iteration fixes this. Tests should cover two cases: an invalid XML file can be reopened after a failed import, and a row without PoprzLp that follows one with it gets no inherited values.